The round-result logic in the MiniGame100 controller hard-codes the final round as the number 2 in the big-win check. It also spells out every round-message key ("NotSelectedItems", "DimIndexes", "DimValues", "UserSelection", "HandSelection", "UserValue", "HandValue", "CurrentJack", "OldJack", "SoundIndex") as an inline string literal. A typo in any key would silently break the message, and changing the number of rounds means hunting for the bare 2. I want the last round and these keys each defined once, in one place. Behaviour and the key texts the receivers see must stay exactly the same.

Today the win check returns WinType.BigWin when _currentRoundIndex equals the literal 2 and the user's choice count has reached MAX_PICKS_IN_ROUNDS for that round. The 2 is a magic number. It only makes sense because the pick table probably has three rounds, and nothing ties the two together. The message builders have the same problem. The not-selected-items message, the dim message and FillUserAndHandParams each call SetValue with a raw string. A misspelled key would compile fine and show up only as a missing value on whatever reads the message.

I plan to give the final round a named constant, LAST_ROUND_INDEX, and use it in the big-win condition. It has to keep the value 2 so the condition stays identical. I considered deriving it from MAX_PICKS_IN_ROUNDS.Length - 1 inline at the call site. A named constant reads better next to the other round bookkeeping, though, and the value could still be defined from the table's length where the constant lives. For the message keys I'll add one constant per key in this class: NOT_SELECTED_ITEMS_KEY, DIM_INDEXES_KEY, DIM_VALUES_KEY, USER_SELECTION_KEY, HAND_SELECTION_KEY, USER_VALUE_KEY, HAND_VALUE_KEY, CURRENT_JACK_KEY, OLD_JACK_KEY and SOUND_INDEX_KEY. Each one holds exactly the string used today, since the consumers of these messages look values up by that text. The constants must be declared somewhere in this same file, because nothing else changes with it.

The values passed to SetValue do not change. The lazy Enumerable.Range(...).Except(_selectedItems) query still reads _selectedItems when it is enumerated. The jack alternation still uses count % 2 and (count - 1) % 2, with an empty array for OldJack on the first pick. SoundIndex still gets the one-element or two-element int array. This is purely a naming refactor, so the only risk is a constant whose text or value differs from the literal it replaces.

A test should build round messages and assert that each SetValue key matches the old string exactly, including case. It should also check that BigWin is returned only on round index 2 once the pick count reaches that round's maximum, and not on earlier rounds. It would be worth searching the rest of the project for the same literals, so other places can later point at these constants.